The optional parameter `crankLenght` on `SetAxisPosition` is misspelled. Anyone calling it with a named argument has to type the typo, and it reads badly next to the correctly spelled `CrankLength` property it fills. It should be spelled `crankLength`, with no change in behaviour.

`SetAxisPosition` replaces the whole `ActuatorPosition` entry for a role in `_Axis`. It stores the position, range, unit and boost flag, and it stores `crankLenght ?? 0` into `CrankLength`, so a null crank length becomes 0. The only fault is the parameter's spelling. Renaming it inside the method changes no logic: the null-coalescing default and the `acceptBoost` handling stay exactly as they are.

A parameter name is part of the call surface in C#. Any caller that passes `crankLenght:` by name stops compiling after the rename, so I need to search the solution for that named argument and update each one. Positional callers are unaffected. I am fixing the same misspelling in local variables elsewhere in the geometry code, such as the floor extrusion length and a hit-box length. The hit box still reads from a `LenghtMm` property, which I leave alone for now because renaming a property reaches further. A build is the real check here, since behaviour is unchanged. An existing test that sets a null crank length and expects 0 would also still hold.